When a calculation file carries its own copies of rivets, profiles, brackets or anchors, only the first item of a database list is replaced by the file's version. The remaining items still come from the shared bases. Every item that has a counterpart in the calculation file, matched by Id, should be replaced by it, so the calculation uses the file's data throughout.

Today GetOverride takes a sequence of ItemDB-derived items but looks only at the first one. It returns that item, or the calculation file's item with the same Id if one exists among CalcFileStorage's RivetsDB, ProfilesDB, BracketsDB and AnkersDB filtered by type. The rest of the sequence is dropped. Callers that hand it a whole set, such as the results of GetTopProfiles, get back one element, and that element is overridden only if it happens to be first. I'll make it return IEnumerable<T>, with every item replaced by the file's match where one exists and left as the base item otherwise.

When CalcFileStorage is null, the input comes back unchanged. An empty input then yields an empty sequence instead of null. I'll build the list of file items once so it isn't re-enumerated for each element. The projection itself stays lazy.

Every caller that used the single-item result now needs a look. Some will need FirstOrDefault or should iterate instead. A test should check that several base items each get their file override, that items without one pass through, and that the order is preserved.